The extended port mapping of a car gets lost in places. When a decoder is written or read back through the settings sync wizard, the extended port mapping group is skipped. Saving all of a car's settings also leaves it out. Captions such as "Kran" on extended ports can therefore vanish or stay out of sync with the decoder. The extended mapping should be saved, synced and restored just like the regular port mapping.

In the sync wizard, each switch over CarSettings handles PortMapping, but none handles PortMappingE. That covers setting the status text, picking the data to transfer, telling the decoder what to save, and storing received data back into CarData.Settings. So even if I add PortMappingE to the wizard's settings arrays, it would fall through every switch. The fix is to handle it next to PortMapping in each one. For the display text and the decoder save command, I can reuse the PortMapping cases, because the Controller_DEC_Settings.Settings enum probably has no separate extended entry and saving PortMapping on the decoder should cover both. For data selection and store-back, it needs its own cases that point at CarData.Settings.PortMappingE.

Other parts have to change too. The write and read menu actions need PortMappingE in the settings array, and their SyncAction arrays must grow to nine, because the two arrays are paired by position. The Garage's save-all needs to save it, and the decoder port menu should save it explicitly. Tests should check that a PortMappingE caption survives both a garage save/load round-trip and the settings serialization round-trip.